Options 9 and 12 in the options screen do nothing when toggled: their choice is never saved as baruopuPP9 or baruopuPP12, so it does not persist. They should save on/off like the other option toggles. Separately, the login-bonus energy reward is computed from money instead of energy, and needs correcting.

ToggleScript dispatches on sikibetu. Branches exist for 6, 8 and 10, and option 6 stores baruopuPP6 from toggle.isOn. The comment there says 6, 10 and 11 only store the flag. There is no branch for 9 or 12, so toggling those controls writes nothing. They need no static fields, so I add one branch for sikibetu 9 or 12 that writes "baruopuPP" + sikibetu as 1 or 0 from toggle.isOn. I also update the comment to list 9 and 12. Copying the long if/else form used for 6 would only repeat code for no benefit.

In menubutton the login bonus sets ena from sikinn in two places: the base scaling and the bonnsuu >= 10 scaling. It should scale ena itself. The StartTests energy values change to match. The extras test toggles ToggleScript#1, #9 and #12 and expects baruopuAPP, baruopuPP9 and baruopuPP12 all equal to 1.